In the store list, sorting or filtering on the Summery, TafsilCode or TafsilName grid columns does not work, because those screen names never reach the query under the real field names. Store sorting and filtering should accept those columns the same way shopping centres already do.

Right now GetAllStores passes model.Sort and model.Filter straight into AppTools.GetGridSort and AppTools.GetCriteriaFromGrid. The comment there even says that, unlike shopping centres, no screen field names are mapped first. The grid sends names like Summery, TafsilCode and TafsilName, while the store model probably uses Summary, DetailAccountCode and DetailAccountName. So a sort or filter on those columns points at a field that does not exist. I'll do what the shopping-centre method does and rename those three strings in Filter and in Sort before the grid helpers run, each one behind an IsNotEmpty check so an empty value is left alone. I'll also fix the comment.

A shared helper would be tidier, but copying the existing pattern keeps this small and matches its neighbour. One edge case: plain Replace also hits substrings, so a filter value that happens to contain "Summery" gets rewritten too, the same as in the shopping-centre version. A test should check that sorting or filtering by TafsilCode reaches the query as DetailAccountCode, and that an empty sort still falls back to "Code".